When edits are queued, applied, and then more edits are added and applied in a later call, the result comes out wrong. Edits applied in the earlier call have their offsets shifted again by the edits before them, although they already carry those shifts. Only the newly added edits should pick up the shifts of the earlier edits. Then applying edits in several rounds gives the same text as applying them all at once.

Right now, every call starts by walking the edits already applied (indices below numCalcedMods) and calling AdjustOffsetsFor on each with its own index. That method walks every edit after that index up to mods.Count, so already-applied edits get shifted again by the edits before them. Their Offset was set in the earlier call, so this probably counts the same shift twice. The new edits do need these shifts, because they were queued after those edits ran and their Start refers to the original text. The trouble is only that the loop's range is too wide.

I'd rather not reset the stored offsets and recompute everything, since the earlier edits are already in _modifiedHTML. Instead, AdjustOffsetsFor should take the first index to shift rather than the index of the edit doing the shifting. The catch-up loop passes numCalcedMods, so it only touches the new edits. The main loop passes i + 1, which keeps its current behaviour. The doc comment on the method should say that only edits from that index onward move. The ordering rules stay as they are: an insert at the same start shifts later edits, and a delete shifts only edits starting after it. A test should queue edits, apply them, queue more edits at positions both before and after the earlier ones, apply again, and check that the text matches applying the same edits in one call. It should include inserts at the same position so queue order is checked too. It is also worth checking a call with no new edits, where the catch-up loop should change no offsets.